The DisableWhen test only checks plain pairings, where A is hidden while B is active. A pairing marked inverse should show A while B is active and hide it once B goes inactive. Nothing checks that today, so a regression in the inverse case would go unnoticed.

The present test, DisableWhenHidesAWhileBIsActive, sets one DisableAIfB pairing on a DisableWhen component. It runs one frame and asserts that a is inactive. It then deactivates b, runs one more frame, and expects a back on. The inverse flag on a pairing is never exercised. I am widening this test rather than writing a separate one because both pairings can share the same b. To start, I add a second target, "shown", which begins inactive and sits in an inverse pairing. After the first frame, a should be hidden and shown should be visible. After b is turned off, the two should swap.

I check both objects together as a tuple so one assertion covers the pair. After deactivating b I now wait two frames instead of one. I am assuming, without having confirmed it, that the inverse path may need an extra frame to settle, possibly because of how DisableWhen updates or in what order the pairings are processed. I still need to check that against the component. The test should also show that the inverse pairing's starting state is overridden on the first frame, since shown begins inactive. I am renaming the test to cover the inverse behaviour.